This panel sizes itself wrongly when the power-request lamp is shown. It adds the lamp label's right edge to a width that already started at the left gap, so the gap is counted twice and the panel comes out too wide. The width should instead be whatever is needed to fit both the lamp row and the frame. UpdateData also fails when a PowerRequest frame arrives while the lamp is off, or when any frame arrives before Load. Such updates should simply be ignored, the way OpenBusPanelHA already behaves.

When the lamp is enabled, the layout currently does `currentWidth += powerLabel.Location.X + powerLabel.Width`. Since `currentWidth` already holds `LeftControlsGap`, and the label's X position is absolute, the left gap ends up counted twice. The frame's width and a gap are then added on top of that. The existing comment admits this. The result is that the lamp row and the frame are summed side by side, even though they sit stacked, one above the other. The fix is to work out two separate required widths and take the larger. The lamp row needs its right edge plus `GapBetweenControls`. The frame needs `LeftControlsGap + hFrame.Width + GapBetweenControls`. I use plain assignment for the lamp row and `Math.Max` against the frame. That keeps the no-lamp case exactly as the existing comment describes, so it matches the other panels. `Math` needs `System` in scope, and I should check that it is.

The second fix is in `UpdateData`. It dereferences `powerRequestLed` and `hFrame` with no checks. Both are null before Load, and the LED also stays null whenever the lamp is off. A null check before each update is enough. Adding a separate "loaded" flag would just duplicate what null already tells us. I'm rewriting the summary comment so it describes the ignore behaviour rather than the crash.

Tests should check three things. With the lamp off, the width should equal `LeftControlsGap + hFrame.Width + GapBetweenControls`. With the lamp on, the width should be the maximum of the label edge plus the gap and that frame expression. Calling `UpdateData` with either frame before Load, and with PowerRequest while the lamp is off, should not throw.